The cross-promotion canvas persists across scenes, so its popup can appear over gameplay scenes where it doesn't belong. It should be visible only on the house map and hidden everywhere else. Players then meet the promotion in the intended place only, without interrupting play.

In FactoryScene, CrossPromote builds the "XCrossPromote" canvas at sort order 20. It adds a CanvasScaler and the XCrossPromote component, and the canvas is kept across scenes. Nothing ties it to a particular scene, so it stays active wherever the player goes. The project already has a scene-gating mechanism: a UIByScene component paired with the "HouseMapOnly" tag. The existing room test builds a throwaway GameObject with that tag and component to exercise the behaviour. Rather than writing separate visibility logic inside XCrossPromote, I tag the promote canvas "HouseMapOnly" and add UIByScene to it, so it follows the same rule as other map-only UI.

Because the factory scene now contains a real UIByScene, the room test no longer needs its synthetic "MapOnly" object. It can find the UIByScene in the scene through FindObjectOfType and use that object. That assumes the cross-promote canvas is probably the only UIByScene instance in the test scene, which I still need to confirm. The test should pin down that this object is hidden off the house map and shown on it.